In the Epson ESC/P2 parser, colour detection leaks from one page to the next. Once a page is flagged as colour, later pages can be counted as colour too. Also, a job where black-and-white printing has been forced can still have its raster pages counted as colour. Each page should be judged on its own content, and forced monochrome should be respected, so that colour accounting stays correct.

The parser keeps an m_colorFound flag, but none of the page-start paths clear it. That covers the cursor advance, graphic mode, spacing and the colour-raster-page header. So once colour is detected on a page, the flag probably stays set for every page that follows. My fix is to reset m_colorFound to false each time a new page is started, in every branch that sets m_isInPage or calls StartNewPage. I considered resetting it in one central place, such as inside the page-end handling. But the starts are scattered across branches with their own CreateReason values, and some paths can probably open a page without a clean end. Resetting at each start is the reliable choice.

The colour-raster header sets colour when bytes == 36 and format[29] == 0x00. That check ignores any forced black-and-white mode. I plan to add an m_blackForced field and skip that ColorFound call when it is set. Where m_blackForced gets set, probably from a job setting or an escape sequence, still needs a look elsewhere. ColorFound itself may also need a look so that other detections honour the forced mode. Tests should cover a colour page followed by a mono page, with the second counted as mono. They should also cover a raster header with a zero at offset 29 while black is forced, with no colour reported.